When an agent run produces a change, the change goes straight to being proposed or written, and the run's limits are never checked against it. Those limits are the execution mode, which files may be touched, how many lines may change, and how many retries are allowed. A run that goes over them should stop with a clear policy-denied failure and an audit record. It should never propose an out-of-bounds change to the user.

Right now, after `response.TaskId ??= taskId`, the orchestrator moves straight on to handling `response.Diff` and proposing patches for approval. Neither `_executionModePolicyEngine` nor `_safetyPolicyEngine` gets consulted on the concrete result, so a run can exceed its mode or size limits and still surface a proposal. The check belongs just before that proposal step, and it should run only when there is a non-empty diff and some changed files. I get the files from `ExtractChangedFilesForSafety` using the task type, response, intent and executed result. I get per-file line counts from `BuildChangedLinesByFile`, and their sum is the total changed.

I run the mode policy first and the general safety policy only if the mode check allows the change, so the first denial wins. High-risk approval can come from the intent or from `request.SafetyApproval`. Either one counts. A `ModifyResult` anchored on `ResolvedDeclarationAnchor` is treated as a pure removal. Both engines receive that flag, probably so they can relax their line limits for it. Retry count comes from `response.Metadata`, with zero when it is absent. On denial I record `PolicyBlocked` with the impacted paths and reason. Then I return an enriched error with `Status = Failed`, `FailureType = PolicyDenied` and the safety result attached, completing execution state. Tests should cover these cases: a change over the line limit is blocked and audited, a mode violation short-circuits the safety engine, a pure removal passes, and an empty diff skips the check entirely.